The generic command-line tool interface only gives callers a tool's path, parameters and so on. It does not say whether the tool may run on remote hosts, whether only one instance may run per host, how long it may run, or which exit codes should trigger a retry. Code that schedules or distributes tools, such as the XGE back end, needs this information from any tool without knowing its concrete type.

ICommandLineTool currently has settable properties like the ones just above the region end, but nothing about how a tool may be scheduled. The XGE tool class already works out an execution mode from AllowRemote, and a per-host single-instance value from SingleInstancePerAgent. Those exist only on the concrete class, so generic callers cannot reach them. I'm adding read-only ExecutionMode, SingleInstancePerHost, TimeLimit and AutoRecover members to the interface. They are getters only because the XGE class computes the first two on every read; there is no stored value to set. I'm using enums rather than bools so the wording stays host-neutral, and I'm settling on AllowDistributed/LocalOnly and No/Yes.

TimeLimit is an unsigned count of seconds, where 0 means no limit. AutoRecover stays a string holding comma-separated exit codes or a hyphen range, so any parsing is left to the consumer. Every implementer of ICommandLineTool now has to provide all four members, which probably includes classes beyond the XGE one, and those still need a look. Tests should pin the mapping: AllowRemote true gives AllowDistributed and false gives LocalOnly, SingleInstancePerAgent true gives Yes, and the XGE defaults hold.